A rotation tween with SIN_RETURN_LOOP loses its Z rotation when it restarts. The first cycle rotates on Z as requested, but later cycles rotate only on X and Y. Looping rotations should keep swinging on all three axes for as long as the loop runs.

The constructor keeps the rotation as m_vMove = (Vector2)vRot, which throws away Z. When SIN_RETURN_LOOP finishes a cycle, it restarts itself by calling m_wndTarget.SetTweenRot with m_vMove, so the new tween gets a Z of zero and the Z swing disappears after the first pass. The class already has m_fStartZ and m_fMaxZ, so the Z span can be rebuilt as m_fMaxZ - m_fStartZ without storing the original Vector3. I still need to confirm how those two fields are set elsewhere. Changing m_vMove to a Vector3 would touch every other user of that field, so I'll leave it alone.

The X and Y values pass through unchanged, and the callback and param are still null and 0. I'll update the constructor comment to say that the restart now takes Z from the start and max values. A test should check that a looping tween with a non-zero Z still swings on Z over the same span in its second cycle. It should also check that a tween with zero Z stays unchanged.